The "Hide Layer" event is registered but does nothing. A shape's event should be able to hide a layer once the event starts, and a hidden layer should neither draw its shapes nor run their events. Animations stored with this event currently have no effect.

Today EventHideLayer derives from EventBase and only supplies its description, "Hide Layer". It has no settings, so a stored event keeps its place in the registry but never acts. To hide a layer, the event has to know which layer it means. I plan to derive it from the new EventLayerBase. That base carries LayerName, reads and writes it with the event, and resolves it through GetLayer(), falling back to the shape's own layer when the name is empty. I override BeforeStart to set GetLayer().Visible = false and then call the base. EventShowLayer and EventMoveToLayer follow the same pattern, so a stand-alone LayerName field on this class would be duplication.

One edge case: with an empty LayerName, the event hides its own layer. After that, the clip runs no further events from that layer, so only a shape on another layer can show it again. Its behaviour depends on the clip skipping drawing and event dispatch for layers whose Visible is false. That probably lives in the renderer and still needs a look. A render test should pin the result down: a layer drawn before the hide event's delay is gone afterwards.